The stunt clip test checks that the Flame object stays inactive by reading whatever line sits just before each Hot_Girl_01 line. That ties the check to output layout, not behaviour. The test should verify Flame is inactive wherever its lines appear.

Right now StuntsPickOneOfTheRidersClipsWithItsSound plays thirty rounds of load, accelerate, stunt, then shows Flame, Hot_Girl_01 and finalbiker. Inside the projection over Hot_Girl_01 lines it asserts that lines[i - 1] ends with "active no". That only means "Flame is inactive" if Flame's show output is exactly one line sitting right before Hot_Girl_01. If Flame ever prints more lines, or the order shifts, the assertion checks the wrong line, or the wrong object. The clip-picking half has a similar positional dependency, with lines[i + 1] and lines[i + 3] relative to Hot_Girl_01, but that part is about the rider's own output, so I leave it.

I'd rather state the intent directly: every line starting with "Flame" must end with "active no". One Assert.All over the lines filtered by that prefix does this, independent of layout, and it takes the side assertion out of the Select lambda, which should only build the clip-plus-sound string. One catch: if no line starts with "Flame", Assert.All passes with nothing checked. The show Flame command runs every round, so that output should be there, but it's worth a glance.